Commands that work on a copy of the current document, such as encrypt, compress, PDF/A, export, images, email, signing, timestamping and routing, fail badly when the document's bytes cannot be produced. Each of them should instead tell the user that saving failed, and why, and then stop.

Today every one of these handlers calls doc?.BytesToSave() directly and only checks for null. If producing the bytes throws an IOException or InvalidOperationException, nothing catches it, so the handler falls over with no clear message to the user. The save path already reports this failure with the doc.save.title and doc.save.failed strings. These copy commands should report it the same way and then return, which their existing null check already handles.

I'll add one private static helper to MainWindow. It wraps BytesToSave, catches just those two exception types, shows SoldadexDialog.Error naming doc.Title, and returns null. Repeating a try/catch in nine handlers would be worse. When doc is null the helper returns null and no dialog appears, because the exception filter only runs after an exception is thrown.

In the signing and routing handlers, where the pattern match sits in the condition, I'll test doc == null first. A test should check that a throwing BytesToSave shows one error and writes nothing.